WindowManager declares the events LayerPushed, LayerRemoved, WindowPushed and WindowRemoved, but nothing ever raises them. Code that wants to follow the window stack (UI reacting to a menu opening, tests checking the order of operations) gets nothing. The manager should report a layer when it joins or leaves the active stack, and a window when it is pushed onto a layer or popped off one on its own. Also, the public pushWindowPublisher is never injected, so callers who reach for it find it null and cannot publish push signals through the manager.

Today the four events on WindowManager are declared, and the doc comment admits nothing raises them. Every path that opens a window calls layer.PushAndOpenWindow directly: the switch handler when the instance is not yet open, the type-based push path, the new-layer path, the current-layer push, ForcePushWindowToCurrentLayer, and the helper that builds a layer from a list of windows. The switch handler's close branch calls windowsLayer.PopWindow and then drops the layer if it is empty. AddLayer appends only when AllActiveLayers does not already contain the layer. RemoveLayer closes every window and removes the layer without checking whether it was there.

Because the push calls are spread across so many sites, raising WindowPushed at each one would be easy to miss somewhere. I'll add a private PushAndOpenWindow(layer, window) on the manager that calls the layer's method and then invokes WindowPushed, and route every push site through it. Raising the event inside WindowsLayer itself would need the layer to know about the manager, so I keep it at the manager level. ForcePushWindowToCurrentLayer also loses its pointless null-conditional, since GetOrCreateCurrentLayer always returns a layer. Its comment should say what the method does: it pushes whatever the size limit or refusals.

For layers, LayerPushed goes inside the Contains guard in AddLayer so a repeated add doesn't announce a duplicate. In RemoveLayer I'll use the bool from AllActiveLayers.Remove and raise LayerRemoved only when the layer was actually in the list. WindowRemoved is raised in the switch handler right after PopWindow, before the empty-layer check, so a listener sees the window leave and then the layer leave. Windows closed as a group by PopAndCloseAllWindows do not get individual WindowRemoved calls. LayerRemoved stands for them, and I'll write that on the event's doc comment so listeners know not to expect per-window removals there.

One ordering subtlety: in the new-layer path the window is pushed before AddLayer runs, and the existing comment says so. There WindowPushed fires before LayerPushed. A listener that looks up the window's layer inside WindowPushed won't find it in AllActiveLayers yet. I'm not reordering that here because it is existing behaviour that other code may rely on. I'll leave the comment in place so the order is on record.

Separately, pushWindowPublisher is public but has no [Inject], so Zenject leaves it null. I'll add the attribute so callers can publish push signals through the manager. The tests' Push helper should then publish via _manager.pushWindowPublisher instead of a local Publish, which also shows the field gets filled.

The test should drive the switch signal end to end and record every event as a string: open the menu, open the info window, toggle some more, close windows one by one until the layer empties, then reopen the menu. It should assert the exact sequence, "+layer", "+MenuWindow", "+InfoWindow", "+InfoWindow", "-MenuWindow", "-InfoWindow", "-layer", "+layer", "+MenuWindow". That pins the ordering, shows no duplicate layer announcements, and shows that emptying a layer produces a single "-layer" after the last window's removal.